The settings screen controller has fallen behind the shared services it depends on. The analytics tracker's event-logging call has been renamed, and the vibration, Wi‑Fi-for-photo-uploads and secret-mode preferences now save asynchronously instead of through plain property setters. The push notification installation ID is now kept in the preferences store. The settings screen should keep logging the same events with the same names and values, keep saving each toggle when it is flipped, and show the stored installation ID, without making the toggle handlers wait on the save.

Today most handlers in this settings controller call `eventTracker.Track` with an event name and sometimes a property name and value. `VibrateClicked`, `RequireWifiForPhotoUploadsClicked` and the secret-mode branch of the version-tap handler assign straight to properties on `preferencesManager`. `ShowPushNotificationInstallationId` resolves `IPushNotificationRegistrationService` and shows its `InstallationId`. The tracker and preferences interfaces are changing under this file, so these call sites no longer match, and other controllers, such as the customer audit removal code, are being moved to the same tracker method.

The tracker part is a rename. I switch each call to `TrackEvent` and pass the same arguments in the same order, so the event names and property values stay the same, including the trailing space in "Preferred Scan Method ". I'm not fixing that string here, because changing it would split the analytics history.

For the three boolean preferences I call `SetVibrationEnabledAsync`, `SetRequireWifiForPhotoUploadsAsync` and `SetSecretModeEnabledAsync`. The handlers are synchronous `void` callbacks from checkbox toggles, so I discard the returned task instead of making them `async void` or rewriting how the adapter wires them up. `async void` would only make failures surface as crashes. Awaiting in the callers would mean changing the adapter contract, which is more than this needs. The cost is that a failed save is not observed here. The preferences implementation should probably log its own failures, and I'll check that it does. Font size, hostname and preferred scan method still use property setters, and I leave them alone.

The secret-mode branch needs care. It reads `SecretModeEnabled`, flips it, tracks the event, shows the toast, then starts the save and resets `versionClicks`. Because the write is no longer synchronous, a read of `SecretModeEnabled` that comes before the save finishes could still see the old value. In practice the user has to tap ten more times before the next read, so this is unlikely to matter. It does depend on whether the getter reflects the new value right away, which I need to check in the preferences implementation. The same applies to rapid toggling of vibration or Wi‑Fi: two saves started close together should land in order, and whether they do is up to the implementation.

For the installation ID, I read `preferencesManager.AzureNotificationHubInstallationId` instead of the service property. After that, the `pushService` local in that method is resolved but never used. I should remove it so the method doesn't resolve a service for nothing, unless resolving it is wanted for some side effect, which seems unlikely. Other callers of the old service property and of the old tracker method elsewhere in the app still need a sweep.

Tests should use fakes for the tracker and preferences. They should check that flipping vibration or Wi‑Fi calls the matching async setter with the checked value and records the event with "Enabled" and the value as a string. They should check that the tenth version tap toggles secret mode through the async setter, tracks "Secret Mode Enabled" or "Secret Mode Disabled", shows the matching toast and resets the count, while the ninth tap does nothing. Finally, the installation ID dialog should show the value from preferences.